The import of e-Declaration documents from a folder structure opens its preview window in the wrong mode. The user picks a source directory and a modal window shows the folders and files found there. That window is created with the generic "import modal dialog" view mode, not a mode for previewing a data-access import. As a result it does not get the behaviour and presentation meant for reviewing an import before confirming it. It should open in the import-preview mode.

In the import handler, after the user picks a directory through FileDialogHelperInstance.GetDirectoryPath, the code builds a file-access clone of the restricted context. It uses GetFileAccessClone with EnumWindowStartupMode.SchedulerSingleShot and EnumMainViewMode.EDeclarationDocumentsImportModalDialog. It wraps that in a new MainState, gets a FileAccessEDeclarationDocumentFoldersHolder from BaseEDeclarationDocumentFoldersHolder.GetNewInstance, and shows the main form created by the views factory in a loop while ShowDialog returns OK. The view mode passed here is what the created form probably reads to decide its layout and available actions. This caller is a data-access import that previews the source folder, so the generic import-dialog mode is the wrong signal.

The fix is one argument: pass EnumMainViewMode.EDeclarationDocumentsDataAccessImportPreview. I leave the startup mode, directory path, holder creation and the ShowDialog loop as they are. I could instead make the form infer preview behaviour from the holder type or the startup mode. That would scatter the decision, and the enum already exists to express exactly this. I still need to check that the preview value is defined in EnumMainViewMode and handled by CreateMainForm and the main form. I should also check whether anything else still relies on EDeclarationDocumentsImportModalDialog, so that value is either kept for other callers or cleaned up.

A test should confirm that choosing a directory creates a MainState whose restricted context has the preview view mode and the chosen directory path. It should also confirm that cancelling the directory picker with an empty path still opens no form.